The battle effect component still reaches into the App singleton through old accessor names: ConfigMgr, EffectMgr, GameScene, and the static App.Audio. These no longer match what App exposes, so the file falls out of step with the rest of the battle code, which is moving to one consistent App.Instance surface. I want every config lookup, effect removal, sound play and battle-prefab spawn in this component to go through the current App members. Behaviour should not change. The battle layer should build again and read the same way everywhere.

This component (warrior look setup in OnResLoaded, flag effects, hit and heal effects, skill end effects, dead effects, camera shake, play effects) pulls everything from the App singleton. Today it does that through App.Instance.ConfigMgr for warrior, skill and flag-effect configs, App.Instance.EffectMgr.RemoveEffect to tear down flag effects, App.Audio.Play for the skill hit sound, and App.Instance.GameScene.SpawnBattlePrefab for spawned prefabs. Neighbouring battle code is being pointed at a single App.Instance shape. Battle3DState, the warrior component and the weapon updator are all moving to configMgr for configs and LogicSceneMgr for spawning and logic-object lookup. Left as it is, this file either stops compiling or keeps a second vocabulary for the same services.

The fix is mechanical. Config lookups go to App.Instance.configMgr, effect removal to App.Instance.efctMgr, the hit sound to App.Instance.SoundMgr.Play, and battle prefab spawning to App.Instance.LogicSceneMgr.SpawnBattlePrefab. I could instead keep the old names alive as forwarding properties on App. But that would preserve the split the other files are getting rid of, and the old static App.Audio hook is the odd one out anyway. Pointing call sites straight at the real members keeps one way to reach each service.

Signatures need care because I am only swapping the receiver. SpawnBattlePrefab is called both with an explicit lifetime (the skill end effect with its time that falls back to 5f, and the play effect with 2f) and without one (the bone-attached effect). So LogicSceneMgr's version has to accept both forms, and I still need to confirm that. GetWarriorConf is called here with a gid and a quality, while the warrior component now calls configMgr.GetWarriorConf with a single argument. configMgr probably carries both overloads, but that needs a look. SoundMgr.Play has to take the same string, bool, bool, float arguments that App.Audio.Play took. efctMgr.RemoveEffect has to take a GameObject.

Behaviour must stay identical beyond the receiver swap. The null checks around the lookups stay where they are: the flag-effect conf check that logs "no target flag config: ", and the skillConfig checks in the hit, heal and end-effect paths. Some paths use the config without a guard: the hit-sound path, CreateAttackDoTimeEndEffect indexing levelConfs by pSkillLv, CreateDeadEffect, LaunchCameraShake, and the play-effect lookup. Those are untouched by this work and deserve their own look. The difference between the two warrior-conf lookups also stays. OnResLoaded reads gid and quality from warriorItem.data, while the play-effect path uses warriorItem.gid at quality 0.

Other files change alongside. Battle3DState moves to App.Instance.EventMgr, GameStateMgr and DataSysMgr, renames its enums to GameStateID and DataSysID, and reads the expand config through configMgr. The warrior component drops App.DataLayer in favour of configMgr and LogicSceneMgr and switches to LogicObjCompID. The weapon updator drops App.GetGameData and App.GetGameManager. Anything else in the project still using the old accessors has to follow, or the build stays broken.

For verification, the first bar is that the project compiles with no references left to the old member names. After that, a battle should exercise each path. A warrior with a warriorItem loads and binds its bones. Adding and removing a flag group creates and then removes its effects. Clearing all flags empties mEffectRefGameObjects. A skill with a hitSound plays it. A skill with an endEffect spawns at the expected position with its lifetime. A dead warrior spawns its dead effects in order, with their delays. Each of these should look and sound the same as before.